A NOT query's result is built from every doc id starting at 0 and stopping below MaxDocId. An index whose ids start above 0 or run past MaxDocId gets wrong complements: it returns ids that don't exist and misses real ones. The complement should cover exactly the index's own id range.

Right now the complement loop sorts _hits.HitDocs so BinarySearch works. It then walks docid from 0 while docid is below _indexer.MaxDocId and fewer than resultCount documents have been collected. Each id that isn't a hit is added. The index's ids really run from _indexer.MinDocId up to the next id to be handed out, _indexer.Seed. Starting at 0 produces ids below the index's first document. Using MaxDocId as the bound probably doesn't match Seed, so the top of the range is off. The fix is to start at MinDocId and stop below Seed, and to update the summary comment to match. I'll keep the ascending walk, so the output stays sorted and the resultCount early exit still works.

For edge cases: when MinDocId equals Seed the index is empty and the result is empty. When every id is a hit, the result is empty. Whether MaxDocId is still used elsewhere needs a look. A test should use an index whose MinDocId is above 0. It should check that the complement contains only ids in [MinDocId, Seed), that hits are excluded, that the order is ascending, and that resultCount caps the result.